The chat settings getters that read the world-chat minimum level, the chat interval, the cross-server chat interval and the cross-server chat diamond cost each store the config value in a throwaway local and then return it. It is a small bit of noise repeated across config accessors. The methods should return the looked-up value directly, with the same behaviour for callers.

Right now GetChatMinLevelForWorld asks GlobalConfig for "minChatPlayerLevel" with a default of 0. GetChatSpaceTime float-parses "chatSpaceTime". GetCrossChatSpaceTime and GetCrossChatCost int-parse "crossChatTipSpace" and "crossChatCostMoney". Each one assigns the result to a local named v and returns it on the next line. The local adds nothing, so I am folding each into a single return of the same expression. The arena accessors get the same cleanup, where the local is called maxCount.

Behaviour stays identical. The same key, the same default and the same parse call are used, so a missing or non-numeric value still makes int.Parse or float.Parse throw, exactly as before. I am deliberately not switching to TryParse or adding caching. That would change what callers see on bad config, and it is outside a tidy-up. GetChatMinLevelForCross sits between these and I am leaving it alone. No call sites need to change, since the signatures don't move. If there is a test, it only needs to confirm that each getter still returns the configured value for its key and still throws on malformed input.